Dialogue container teardown is named inconsistently across the view code: Close, Cleanup, CleanupDefaultView and Finish all mean the same "release what this container holds" step. This makes the containers harder to use and maintain. We want one consistent name for the teardown operation on every container.

In this file's teardown path, the code walks every DialogueQuestContainerBase and DialogueQuestGiverIconContainerBase under the game object and calls Close on each. It then goes through each ItemsGrid child, finds the DialogueRewardItemContainerBase and the DialogueInfoIconContainerBase, and calls Close on them as well. The comment notes that the children are closed first and only then destroyed, so their resources are released before destruction. Other containers do the same job under the names Cleanup, CleanupDefaultView or Finish, and the shop and market views already end with a base Clear. The container bases are converging on Clear, so these calls have to become Clear too, or they will stop compiling.

This is a rename only. The order of operations stays the same: every child is cleared before the grid is destroyed. The existing comments that still say "closed" are probably fine to leave as they are. As before, the reward-item loop assumes every grid child has both components, so a missing one still fails with a null reference.

Every other call site across the views needs the same rename, and the base classes need it as well. A test should check that clearing a populated grid calls Clear on each child container exactly once, before the grid is destroyed.